The code that copies settings from source objects into the cash server's data classes is cluttered with explicit nullable casts on the null branch of conditional assignments. Examples are the kitchen colour, the product group colours and the order-alert thresholds. The casts add noise to mapping code that is already long, and the IDE probably flags them as redundant. I want them gone wherever the compiler can infer the type from the property being assigned. Mapping results must not change: the same values stay null and the same values get copied.

Today every conditional in these mapping methods that may produce null spells out its type with a cast, such as `(RgbColor?)null` or `(int?)null`. This applies to `KitchenColor`, to `Color` and `FontColor` on product groups, and to the six `OrderAlert...Value` properties. Those six are set from `alerts.*Threshold*` only when `alerts` is non-null and the matching `*Show` flag is true, and are null otherwise. Older compilers needed the cast because neither branch gave a common type when one side was a plain `int` or a non-nullable struct. Since target-typed conditional expressions exist, the declared type of the property being assigned settles it, so the cast carries no information.

My plan is to drop the cast and leave a bare `null`, and to keep everything else as it is. That includes the `alerts != null && ...Show` guards, the `new RgbColor(...)` construction and the surrounding assignments. An alternative would be to pass default values or add helper methods for "value if shown, else null". That would mean more code to replace a cast, and it risks changing semantics, so I am not doing it.

This relies on two things I still need to check. The first is that the project's language version is high enough for target-typed conditionals. The second is that each target property really is nullable: `RgbColor?` for the colours and `int?` for the alert values. If a threshold property is a plain `int` and the target were not nullable, the build would fail. That failure would at least be loud, not silent. Target typing only works because these are assignments to typed properties, so this simplification must not be applied where the result goes into a `var` or an `object`. The product group mapping in the other file has the same pattern and gets the same treatment. Other mapping classes probably contain it too and are worth a search.

Nothing should behave differently, so tests only need to pin down the existing mapping. Each alert value must be null when `alerts` is null, and also when its `Show` flag is false. It must equal the threshold when the flag is true. `KitchenColor`, `Color` and `FontColor` must be null for a null source colour and must hold the converted `RgbColor` otherwise.